When the host closes, the Status Calculator dialog is only hidden and never really closes or gets disposed. The same holds for the I-V and DVDI dialogs. On shutdown these dialogs should actually close, as the About dialog already does, so nothing lingers after the host is gone.

Right now StatusCalculator_FormClosing sets e.Cancel = true every time. IVDialog and DVDIDialog do the same, so hiding wins even at shutdown. ETOBaseForm already cancels the close by default unless the option has set Closable, which is how the About dialog gets closed on shutdown. Forcing Cancel in each handler overrides that mechanism. So I'll make each handler return early when e.Cancel is already false, and keep the hide behaviour, plus the measuring message in the I-V and DVDI dialogs, for the cancelled case. In the shutdown path that currently sets aboutDlg.Closable, I'll also set statCalcDlg.Closable when statCalcDlg isn't null.

I'd rather lean on the base class than add another flag in each form, since the contract already exists. Should the I-V and DVDI dialogs become closable in that path as well? That still needs a look. For the test, I'll capture the StatusCalculator returned by Open and assert it IsDisposed after host.Close(), alongside the existing check that no ETOBaseForm stays visible.